Deleting a shift from the main window, or from the shifts list, removes the record from the Biostar database, but shifts now live in the application's own CynoLin TURNOS table. The row therefore is not actually deleted. The deletion should act on that table, behind the same puedoBorrarTurno check and confirmation prompt. The demo database also lets users add and delete shifts, and it should refuse both with a clear error message.

In frmMain, the Turno branch of the add action opens frmTurnosMod_BAK in Modo.Nuevo with no restriction. The delete branch first checks Turnos.puedoBorrarTurno. If that allows it, the user is asked to confirm, and then BorrarRegistroPorPK is called with myADO.tBDLista.Biostar. The comment above the delete says the same. The new shift dialog saves into TURNOS, keyed by idTurno, and the tests read TURNOS through myADO.tBDLista.CynoLin. So deleting against Biostar targets the wrong database.

I'll pass tBDLista.CynoLin in both places that delete shifts: frmMain and frmTurnos. I'll also reword the comment so it no longer mentions Biostar. For the demo, I'll check ConfigBD.BDDemo at the top of the Turno add branch and exit with an error message before the form is created. In the delete branch, the same check goes after the existing early exit and before puedoBorrarTurno. That way a demo user never sees the confirmation prompt. Blocking these actions here, next to where the other sections branch, looks simpler than teaching the form itself about demo mode. The frmTurnos delete path has no demo check in what I'm changing, and I probably need to look at whether it needs one too.

Tests should pin down a few things. A shift created through the dialog must be gone from TURNOS after the delete is confirmed with Yes. It must remain when puedoBorrarTurno refuses, in which case the information message sMsgNoBorrarTurno appears. A No answer must leave the row untouched. The shared TestBD.Mensajes helper, which takes the answer button as an argument, lets the tests drive those prompts.